The backup station screen refers to login states, copy modes and schedule types by names that the shared enums do not use. Other client modules are being moved to the same names (`SuccessAdmin` and `SuccessNormal` for logins, `Copy` and `Move` for backup modes). This screen should follow so the client builds again. Administrators must still be the only ones who can restore, mount and see every user's jobs. The backup form should open with sensible defaults. The move-style backup should keep being saved with a Manual schedule.

This form decides several things from enum values. The Restore button is enabled when `LogOnSvc.State` equals `LogOnResult.Administrator` and `MountBackupDevice(null)` returns 1, and that check is repeated after the mount dialog closes. The Mount button needs the same administrator state. The job list skips any job whose `UserId` differs from `Me.Id` unless the state is `Administrator`. The schedule combo starts at `BackupScheduleType.Once` at first load, and the copy-mode combo starts at `BackupCopyMode.Incremental` both at first load and on reset. When a new or edited job is saved, `BackupCopyMode.Full` forces `ScheduleType` to Manual, just as `forceManual` does.

The trouble is that these member names do not match what the rest of the client is settling on. Other modules each used their own spelling of the same idea: `Admin`, `Logged`, `Continue`, `AutoLogOnOk`, `Success`, `LogOnSuccess`. Those are all moving to `SuccessAdmin`, or to "`SuccessNormal` or `SuccessAdmin`" where any successful login counts. The job-row class in this same station now switches on `BackupCopyMode.Copy` and `Move` and on `BackupRunState.Success` and `Failure`. So this form is probably the last place in the station still using the old names, and it probably won't compile until it follows.

For the login checks, every use here means "administrator only", so I map each one to `SuccessAdmin` and do not widen any of them to `SuccessNormal`. The job filter keeps its shape: non-admins see only their own jobs. For copy modes, the job row shows `Copy` as the backup-copy label and `Move` as the backup-move label. I treat the default `Incremental` as `Copy`, and the Manual-forcing `Full` as `Move`. It makes sense that a mode which takes files away is not left on a recurring schedule, but that is my reading, not something the code states. The initial schedule default becomes `SpecialTime`, which looks like the nearest match for a one-off run at a chosen time. The reset path still sets `Manual` and `checkOverwrite` to true, and I leave those alone.

I could instead put alias members in the enums so the old names keep compiling. I'd rather not. These enums probably belong to a shared interface that the server also uses, and two names for one value is exactly how the client drifted into this state. Renaming the references keeps one vocabulary.

Some edges need care. The casts `(int)BackupCopyMode.Copy` and `(int)BackupScheduleType.SpecialTime` only work if the combo's data source holds those integer keys. I still need to check that the lookup lists built in the init methods include them, or the editors will show blank. The comment above the save logic still says "a full copy" is forced to Manual. Its wording no longer matches the `Move` name and needs a look. Further files change alongside this one. Anything else in the project still using `Incremental`, `Full`, `Once` or `Administrator` should surface when the solution builds.

A test should check four things:
- Restore stays disabled for a non-admin state even when the mount call returns 1, and is enabled for `SuccessAdmin` when it returns 1.
- Mount follows the admin state alone.
- Non-admin users see only their own jobs.
- On save, `Move` always forces Manual whatever the combo holds, while `Copy` keeps the chosen schedule unless `forceManual` is set. The same rule should hold on both the new-job and edit-job paths, and the form should open with `SpecialTime` and `Copy` selected.